The structural model's registry and its collections go by opaque short names. The model exposes the registry as `cqk`, and inside it the nodes, frames, areas, load patterns, load cases, combinations, loads and response spectra are `csb`, `crx`, `csw`, `cso`, `csr`, `csq`, `csp` and `csn`. Tests and callers that reach into the model are close to unreadable, and it is easy to pick the wrong collection. These members should have descriptive names that say what each one holds, with unchanged behaviour. The test suites need to keep compiling and passing against the new names.

Right now every test that needs a fresh registry calls `ggGHUtil.changeDatabase(id)` and `ggGHUtil.resetDatabase()`, then returns `ggGHUtil.gModel.cqk`. From there the tests poke at `csb` for nodes: they count it, index it by id, call `getByName` on it, and call `cgw` on it. They use `crx` for frames, `csw` for plates or areas (via `cgu` when building a `SAPArea`), and `csn` for response spectra. Load tests use `cso`, `csr`, `csq` and `csp`. Nothing about the behaviour is wrong. The trouble is that a reader cannot tell `csb` from `csw` without chasing the type, and a test that asserts on the wrong collection would still compile.

The fix is a rename on the model and registry types. `cqk` becomes `ModelRegistry`. `csb` becomes `NodeManager`, `crx` becomes `FrameManager` and `csw` becomes `PlateManager`. `cso`, `csr`, `csq` and `csp` become `LoadPatternManager`, `LoadCaseManager`, `LoadCaseCombinationManager` and `LoadManager`, and `csn` becomes `ResponseSpectraManager`. I'm choosing "Plate" for `csw` because it holds `SAPArea` objects that behave as plate or shell elements. I keep the manager-style suffix because each of these is a keyed container with `Add`, an indexer, `Count`, `getByName` and enumeration.

I'm deliberately not renaming everything at once. `csd`, `crr`, `csj`, `crs`, `csc` and `cti` keep their names for now, as do the methods `cto`, `ctn`, `cua` and `cty` and the element fields like `cxb`, `cxd`, `cnk` and `dih`. Renaming only the collections whose meaning I'm confident of keeps the change reviewable. It also avoids guessing at names for members like `csd`, whose role is unclear to me. One alternative would be to keep the old names and add aliases, but that leaves two spellings for the same thing and invites drift. A straight rename lets the compiler find every use.

The risky spots are the places where these names cross an abstraction. The IFC round-trip test builds a separate `StructureAnalysisModel` and reads `back.ModelRegistry`. It compares against `src.PlateManager` and `src.NodeManager`, so both sides need consistent renaming. The SAP link tests index `LoadPatternManager[1]` and `LoadCaseManager[1]` inside constructors. `Assert.Single` is applied to `NodeManager`, `FrameManager` and `PlateManager`, which still relies on those containers being enumerable. Anything that reflects on member names or serializes by property name would break silently, so that probably needs a look in the non-test code.

Beyond this test file, the same rename has to run through every other test suite that touches the registry. That covers the IFC export/import tests, the SAP link tests, the response-spectrum and section-cut tests, and the load tests. It also covers every production caller in the library and the Grasshopper components, plus the declarations themselves. The "others" files confirm the test side; the rest I'll let the compiler drive.

No new test is needed, since behaviour is meant to be identical. The existing assertions already pin it down. A reset database yields zero counts across nodes, `csd`, sections (`crr`) and plates. `releaseCurve` and `releaseNode` null out the right entries in `NodeManager`. `deleteRhinoStructureElement` clears `FrameManager[1]` and `NodeManager[3]`. `getByName("M")` returns the renamed node. If the suite compiles and these still pass, the rename is faithful.